The geocoding and venue-lookup helpers store the HTTP response from each GET call in a variable named `myCode`. The name suggests a status code rather than the full response, which makes these methods harder to read and review. The variable should get a name that says what it holds, with no change to what the code does.

In this method, the result of `client.GetAsync` goes into `myCode`, which is an `HttpResponseMessage` declared with `using`. The code then checks `myCode.IsSuccessStatusCode` and reads `myCode.Content.ReadAsStringAsync()` before deserializing into `RootObject_AutoLocationAddress`. The name implies a status code, but the variable holds the whole response, including its content. I'm renaming it to `response`. I'm not extracting the shared URL-building or deserialization code, because this is a pure readability fix and behavior should stay exactly the same.

The same misleading name appears in the address-to-coordinates helper and in the two Foursquare venue searches, so I rename it there too to keep the helpers consistent. I also need to check any other files that use the same pattern. The variable is local in every case, so nothing outside these methods can depend on the old name, and a successful build is the main check. Any existing tests of these lookups should pass without changes.